Under Mono, test code that creates a WCF client for the net.tcp service, and later opens SqlConnections on the same thread, can find those connections enlisted in an unexpected ambient transaction. Tests that share a thread then behave unpredictably. Creating a client should leave no transaction behind on the calling thread.

Right now `NewClient` builds a `ServiceClient` over a `NetTcpBinding` with `SecurityMode.None`, pointing at the local endpoint on port 8733. It returns the client unopened, so the channel opens lazily on the first call. Under Mono, opening the channel factory leaves an ambient `Transaction.Current` set on the thread. Any SqlConnection opened afterwards on that thread enlists in it, which probably explains the odd cross-test database behaviour. Because the open is lazy, I can't tell which call will leave the transaction behind.

So I'll open the client explicitly inside `NewClient`, making the point where the side effect happens deterministic. Right after that I'll set `Transaction.Current = null` and add a comment on why. That needs a `System.Transactions` using. A `TransactionScope` wrapper around the open might look tidier, but it wouldn't remove a transaction the factory itself leaves behind, so clearing it directly is simpler. Clearing it is harmless on runtimes where nothing was set. Each client now connects when it's created, which is fine because every test talks to the service anyway. A good test check is that `Transaction.Current` is null after `NewClient` returns.